The gameplay tests cover the crash flow and result panels, but not the second-chance offer that appears after a crash. Nothing checks that the rewarded video revives the run with points and stars kept, that the revival can be used only once per run, or that the offer leads back to the menu when its countdown runs out or the player declines it. This is a money-relevant path that is easy to break quietly, so it needs end-to-end journey tests. The crash helper in the gameplay tests should also be available to other test classes.

Right now GameplayTests has a private static helper, CrashAtTheCrossing, that waits for a car of Road(0) to sit between x = -0.4 and 0, taps it to stop it, turns on the first Spawner of Road(1), and runs until Game.IsCrashed. The J7 test uses it to check the crash result panels. The second-chance flow after a crash has no test at all: the timed panel, the rewarded video, and the back button.

The second-chance panel probably only appears once the player has earned at least one star. So I need a setup helper, CrashWithOneStar, that sets Game.levelProperties[0].oneStarLimit to 1, plays level 1, stops Road(1)'s spawner so no early crash happens, waits for LocalPoints to reach 1, and then crashes. I'm moving CrashAtTheCrossing into the GameTest base class as protected so MenuTests and later journeys can use it too. That is better than copying it, and it keeps the single description of how a crash is forced in one place.

The timings in the tests are the contract. The panel must still be hidden at 2.9 seconds after the crash and must appear within another 0.2 seconds. While it shows, the end-game message panel stays hidden and Time.timeScale is 0. After one more second the fill image should be at about three quarters, between 0.72 and 0.76, which implies a countdown of about four seconds. Clicking PlayVideoButton must print "[ads] rewarded video shown". After one frame the player is still in Level1, the game is no longer crashed, timeScale is back to 1, and both LocalPoints and GameManager.starCount are still 1. I stop spawning again and run half a second to confirm the level stays loaded.

The one-offer-per-run rule is the important edge case. A second crash in the same run, followed by 3.1 seconds, must show the end-game panel with text starting "GREAT JOB" and no second-chance panel. The decline paths need their own test. Letting 3.1 + 4.1 seconds pass should land in MenuScene with the panel hidden. Then, crashing again from the menu and clicking SecondChanceBackButton must also return to the menu, which shows that a fresh run gets a fresh offer.

Both tests depend on the timer running while timeScale is 0. Whatever drives the countdown therefore probably has to use unscaled time, and that needs a look in the HUD code. The button names PlayVideoButton and SecondChanceBackButton must match the objects in the scene for Engine.Click to find them.